The DECGraphic code no longer compiles against the current business-logic library. Several library methods now hand back results through out parameters where they used to take ref. This affects the additional-price prediction, mull lookup by ID, unit-to-copy selection and the windowset-delete check. The question-class enumeration has also been renamed, and some type names are now ambiguous under the file's usings. The DECGraphic control code needs to match the updated signatures and names again so the project builds. Pricing prediction, mull range limits, condo handling and selection must behave exactly as before.

Right now this file calls CustomerPricingBusinessLogic.GetAdditionalPriceForAnswer and passes newAnswerPrice by ref. It calls WindowGroup.FindMullByID and passes WindowSet by ref. It compares question classes against a QuestionClasses enum. These calls show up in three places: the mull width/height range intersection, the tagging of a limitation as Mull or Coded, and the lookup of the CommentRoom question used to seed currentCondos. The library side has moved on. The method signatures now use out for those results, and the enum is QuestionClass. So these call sites fail to compile.

The cause is an API change upstream. It is not a logic error here. The right response is to follow the new contract at each call site and avoid layering adapters on top of it. Passing out instead of ref is the only form C# accepts when a parameter is declared out. Swapping QuestionClasses for QuestionClass is a straight rename, and the member names MullWidth, MullHeight and CommentRoom stay the same. I could keep the old enum name with an alias, or add ref overloads in the library. Either one would leave two spellings alive and hide the migration, so I'm not doing that.

I need to think about what switching to out means in practice. With ref, the callee could read the caller's value first. With out, the callee must assign the variable before it returns, and whatever the caller stored there earlier is ignored. For newAnswerPrice, the caller probably doesn't rely on a prior value, but I should check that nothing before the call sets it on purpose. For FindMullByID, WindowSet will now always be overwritten, even when no mull is found and the method returns null. I should check whether any later code in that branch, or after the null check, expects WindowSet to keep its earlier value when the lookup fails. If it does, that is a behaviour change and I'll need to handle it. The Cancelled flag stays a ref parameter, because the called method can set it and the loop stops on it.

The Mull versus Coded decision must keep working the same way. Only MullWidth maps to LimitationTypes.Mull, and MullHeight and every other class fall under Coded, as the comment there says. Likewise the range intersection still runs only for MullWidth or MullHeight, and custom mulls never narrow it. Renaming the enum must not change any of these branches.

Other files in the same namespace need matching edits. GetUnitToCopyFromCurrentSelection and CanDeleteWindowset now take out parameters. GetWindowsAndMullIDsForWindowset now returns a List of Guid. A few names clash and need qualifying or aliasing: Point, Window, and PerformanceData.TimedInfoOperation. Some references that were written with full namespaces can become shorter. Whatever other call sites use the old enum name or ref form also need a sweep, probably with a build-wide search.

The build is the main check. Beyond that, a test should confirm three things: mull width and height range predictions still intersect correctly across non-custom source mulls, a MullWidth limitation is still tagged Mull while MullHeight is tagged Coded, and selecting a mull on the graphic still yields its windowset and selection list. It should also cover a failed mull lookup, to confirm the out semantics don't disturb the later code paths.